When a member picks a silver, gold or diamond month card, the payment page always shows the same hardcoded price and balance, not the chosen card's price or the member's real balance. The payment page should show the selected card's price and the member's actual remaining balance, so members see what they will pay.

Right now SilverCardAsync, GoldenCardAsync and DiamondCardAsync each set Monthcard_Money to 400, 600 or 800. Then each pushes a PaymentPage built with no arguments. That value never leaves this page. PaymentPage fills Label_Money and Label_Balance with fixed strings, so every card shows the same amount and balance. I could have PaymentPage reach back for Monthcard_Money or some shared state. But passing the member and the price through the constructor keeps the page self-contained and makes its inputs explicit. So PaymentPage takes a User and an int, and builds the money label from the amount and the balance label from user.remainMoney.

All three handlers have to change together, because the parameterless constructor goes away. I also need to check other callers of PaymentPage, since the card-number tap in the tests also opens it. I still need to confirm `user` is populated on this page before these handlers run. A test should open PaymentPage and assert that Label_Money shows the chosen price with "元（升级）". It should also assert that Label_Balance shows the member's remainMoney instead of a constant.